When a game is restarted, the companion card restores its saved HP and dice slots only if saved companion HP exists. The call that checks this passes a value labelled as a slot id, but the saved-game accessor treats its argument as the fallback returned when no HP is saved. The check should clearly treat zero as "no saved companion", so restoring happens only when a save is present.

In two places, once before the dice slot sync and once after hp is set, the card checks whether `Save.instance.Game.GetCompanionHP(...)` is non-zero and whether the card's parent is `boardManager.companionCardSlot`. If both hold, it calls `runInfoParser.SyncSavedCompanionDiceSlots()` or `SyncSavedCompanionHP()`. The argument is passed by name as `slotId: 0`. The accessor is being reshaped so its parameter is explicitly the fallback value. Because these are named arguments, both call sites stop compiling until I rename them to `defaultValue: 0`. I keep passing 0 rather than leaning on the accessor's implicit default. That default could be non-zero, and the `!= 0` test depends on zero meaning "nothing saved".

One edge case stays as it is: a saved HP of exactly 0 still looks like no save. Other callers of `GetCompanionHP` probably need the same rename, and I still need to check them. A test should confirm two things. A fresh run with no saved companion must skip both syncs. A restart with saved HP must restore it over the base hp.